Two private helpers in the RSA material utilities store a result in a local variable only to return it on the next line. GetMappedRsaMaterialFor does this with the map lookup result, and the material-name trimming helper does it with the joined name. This adds noise for readers and code analyzers. The helpers should return their results directly, and behavior must stay exactly the same.

GetMappedRsaMaterialFor clears the out parameter rsaMaterialLabelName to an empty string. It then calls session.MaterialsMap.TryGetBySmx with the material's Id, puts the Boolean result in found, and returns found. The trimming routine builds leadingStatment, omissionStateString and endingStatement, concatenates them into trimmedMaterialName, and returns that. Neither local is used anywhere else, so each one only adds a line. I plan to return the call and the concatenation expressions directly. I am not renaming the misspelled leadingStatment or changing the substring math, so this stays a pure cleanup.

The out parameter still receives whatever TryGetBySmx writes, and the empty-string assignment before the call stays. The order of evaluation is the same, so nothing about the result or side effects changes. Callers do not need updates because the signatures stay the same. Existing tests on material mapping and name trimming should already cover this. A check that a long name is trimmed to the same string, and that a mapped versus unmapped material returns the same Boolean and label as before, would confirm nothing changed.